The form's code carries redundant casts that clutter several calls. The panel handles passed to ComWin32.SendMessage for WM_VSCROLL are cast to IntPtr even though Handle already is one. In one place panelSw is first cast to Panel before its handle is read. The fjlWork dialog is cast to Form just to call ShowDialog. These casts add noise and compiler or analyzer warnings and make the scrolling code harder to read. The goal is the same behavior with these casts gone.

Several methods in this form scroll a panel by building a WM_VSCROLL wParam: the scroll position goes in the high 16 bits and SB_THUMBTRACK in the low word. The result goes to ComWin32.SendMessage. Every one of these calls wraps the panel handle in an explicit IntPtr cast, covering panelSw.Handle, panelFunc.Handle, and in the scrollbar event handler an extra (Panel) cast on panelSw. Control.Handle is already an IntPtr, so these casts do nothing. The (Panel) cast means something only if panelSw is declared as some other type. Probably it is a Panel or a subclass, since the other call sites read panelSw.Handle directly, but I should confirm the field's declared type. Likewise fjlWork is cast to Form before ShowDialog, which is redundant if its type derives from Form. I'll check its declaration to be sure ShowDialog resolves to the same method and isn't hidden by a `new` member on the derived class.

The fix is to drop the casts and pass the handle straight through. I'm keeping the (IntPtr) casts on swp and 0. Those are real int-to-IntPtr conversions that the SendMessage signature needs, and removing them would change which overload binds or fail to compile. I'm not touching the wParam construction either. The same cleanup may apply to other files, which stay unchanged.

There is no functional change, so the check is that the project compiles without the removed casts and that scrolling still works. Dragging the scrollbar, and the code paths that scroll panelSw and panelFunc to a computed position, should move the panels as before. The fjlWork dialog should still open modally and return its DialogResult, and the OK path should behave the same.